Cleaning Opera currently deletes the user's saved logins and the browser's global state file, so people lose stored passwords and Opera-wide settings after every run. It also leaves the Top Sites and Shortcuts records behind, and both reveal browsing activity. Cleanup should clear browsing traces while keeping saved logins and browser configuration intact.

In the Opera Stable branch, each profile path is passed to DeleteFolderAndFile(directory, false) in turn: Current Session, Login Data and its journal, History, Last Session, Local State, default_partner_content, and others. Login Data is the saved-password store. Local State holds Opera's browser-wide configuration. Wiping these is not history cleanup, it is data loss. Meanwhile Top Sites, its journal, and Shortcuts (the address-bar suggestion store) are browsing traces that the cleaner skips. I will repoint the existing entries instead of adding new calls. That keeps the sequence and the false argument unchanged, and the list ends up covering exactly what a history cleaner should touch.

Missing files are an edge case. Opera may not create Shortcuts or the Top Sites journal on every install, so I still need to check that DeleteFolderAndFile tolerates a missing path without throwing. Other browser branches probably target Login Data or Local State the same way and are worth a look, but this change covers Opera only. A test should confirm that after cleaning, Login Data, Login Data-journal and Local State still exist, while Top Sites, Top Sites-journal and Shortcuts are gone.